The buy-items guard in the RPC firewall is hard to read. Its local names are terse: the pricing helper inside the minimum-cost calculation is just "Of", the sender's player is "p", and the rounding slack is copied into a throwaway "d". Anyone auditing why a purchase was refused or allowed has to decode these first. I want the guard to read plainly, with descriptive names and no pointless intermediate variables. Behaviour must stay exactly the same: the same cost floor, the same refusal reasons and messages, and the same terminal-distance check.

Today the guard has two parts. MinOrderCost groups the bought item indices into counts. It prices them with a local function called Of, which sums creditsWorth scaled by the sale percent and truncates each entry to int. It then tries substituting bundles, reducing entries 5, 1 and 6 of a copy, and keeps the minimum. The prefix hook asks RpcFirewall.Remote for the sender and a player, stored in p. It refuses when p is null, or when the new credits exceed groupCredits minus the floor plus a slack of one credit per priced variant, or when the player is farther from the terminal than TerminalRange. Otherwise it logs and allows the call.

Nothing here is wrong in behaviour. The issue is readability in code that people will read to understand refusals. "Of" says nothing about what it returns. "p" is used in six places, and some are inside long interpolated log strings, where a single letter is easy to misread. The local d is assigned from types and used once, so the reader has to trace it back. The comment above it already explains the slack, which makes using types directly clearer.

The plan is purely lexical. I rename Of to PriceOf, which says it returns a price for a count dictionary, and I update both call sites: the initial best and the bundle loop. I rename p to player in the out parameter, the null check, TerminalDist, Refuse, and both Who calls. I drop d and compare against groupCredits - low + types directly. I considered a broader restructure, such as pulling the credit check into its own method. But that would mix a behaviour-sensitive refactor with a naming cleanup, so I am keeping this change to names only.

Edge cases are only about not changing semantics. The comparison stays strict greater-than with the same operands. The "One credit of slack" comment still sits right above the condition it describes. The player local must not shadow anything else in the method; probably nothing named player exists there, but the compiler will tell me. Because types is an out parameter that MinOrderCost both sets and bumps in the bundle loop, reading it directly in the caller is identical to reading the copy. The local function's multi-line lambda needs its continuation line re-indented to match the longer name. That is cosmetic only.

Nothing outside this method should need to change. Of and p are locals, so no other code can refer to them. RpcFirewall's members keep their names and signatures.

A test for this would check that behaviour is unchanged. An order whose credit drop is below the computed floor minus the types slack is still refused with the "order costs at least" message. An in-range, correctly priced order is allowed. A bundle-eligible combination still uses the cheaper bundle price. A null player is still refused as not registered. A player beyond TerminalRange still gets "sender is not at the terminal".